When several level cards are on screen, watching one reward video triggers the reward, or the failure message, on every card that listens for ad results. Only the card whose free-play video button was pressed should react to that video's result.

Today each LevelChooseItem handles ad results in ShowAdsCallBack. It checks only that the result is for AdsEnum.RewardVideo, then calls OnShowVideoResult with Finished on success or shows a message on failure. Every card is probably subscribed to the same AdsManager result event. A reward video started from one card's button, or from anywhere else in the game, then reaches every card, so the reward is granted several times and failure messages stack up. The callback has no way to tell who asked for the video.

I'll keep a per-card flag. It is set just before AdsManager.instance.Show(AdsEnum.RewardVideo) in the watch-video handler, and the callback acts only when it is set. The flag is cleared as soon as a result is taken, so a later result cannot fire twice. I could pass an owner or token through AdsManager instead, but that touches the shared ad API and its other callers. A local flag keeps the fix inside this card. One edge case remains: if the ad never returns any result, the flag stays set, and that card would claim a later video. I need to check that AdsManager always reports either success or failure. A test should show two cards, trigger the video from one, and check that only that card rewards or shows a message, and only once.